The cleanup test covers bot cars that fall behind and enemy cars that are far ahead, but not enemy cars left behind the player. An enemy car trailing behind, in another lane, should be removed just like a bot car behind. The test should lock that in so it cannot regress unnoticed.

The test starts a run and places bot cars from Map.botsCar ahead at 100, far at 260 and behind at -60, all at lateral 4. It also places one enemy from Map.EnemyCar far ahead at 260. After waiting 1.1 seconds it expects only the near-ahead bot to survive, Map.needtospawn to be true and Map.timer to be between 9 and 15. Nothing checks an enemy that has dropped behind. That case is probably handled by the same distance check as bots, but it is not pinned down.

I will add one more enemy in the same declaration at lateral -4 and -70, which puts it behind the player in the opposite lane. It joins the combined false assertion, so it must be gone after the wait. This covers negative distance for enemies and also a different lane, which a lane-specific check might miss. I will not write a separate test, because the setup and the spawn and timer assertions are the same. If the enemy survives, the fix belongs in the cleanup logic and still needs a look there.